In SoundManger's effect-sound playback method, the local variable that holds the object taken from the effect-sound pool is named `_GObj_temp`. That name says nothing about what it holds. It should describe the pooled effect-sound object, so the method is easier to read. Behaviour must not change.

The method pulls a GameObject from `Pool_effectSound.Newitem()` and stores it in `_GObj_temp`. It checks the result for null, because when every effect object is busy the effect is dropped. Otherwise it gets the `Sound_Effect` component and calls `Uesd_EffectSound` with the type's offset from `AudioStateType.Effect_P_Hit`. The generic "temp" name hides the fact that this is the pooled effect-sound object. I rename it to `_GObj_effectSound`, which keeps the existing `_GObj_` prefix style and matches the pool's name.

This is a purely local rename across its three uses: the assignment, the null check and the component call. Nothing outside the method can refer to a local, so no other file needs to change. I'm leaving the misspelled `Uesd_EffectSound` and the class name alone, because renaming those would touch other code. No new test is needed. The existing behaviour to keep is that a null from the pool drops the sound silently and that the index offset stays the same.